When a Bluetooth popup string has no translation, the text shown can come out garbled or unreliable, because the untranslated message id is read after the runtime has already released it. Untranslated strings should reliably show the original key text, and translated strings should keep working.

Today the lookup goes through dgettext, declared with a string msgid. The marshaller copies the key into a temporary native buffer and frees it as soon as the call returns. That is a problem because gettext returns that same msgid pointer when it has no translation, so Marshal.PtrToStringAnsi then reads memory that has already been freed. Translated strings are unaffected because they point into the loaded catalogue. I considered marshalling the return value as a string, but that does not help: the returned pointer is still the freed buffer. So I will change the extern to take an IntPtr msgid. The caller will then allocate the key with Marshal.StringToHGlobalAnsi and free it only after the result has been read.

Other callers of dgettext need a look so they follow the same pattern. The existing fallback to key when the pointer is zero stays. The free currently runs only on the normal path. A try/finally is worth weighing, although PtrToStringAnsi is unlikely to throw there. I am also adding a G_DBUS_PROXY_FLAGS_NONE constant, probably for creating the OBEX proxy used by the new PushAuthorizeRequest replies. A test should check that a key with no translation comes back with exactly its own text, and that a translated key still returns its translation.